The NumberBox control misbehaves in three ways. Handlers of NumberChanged run before the text is updated, so they see stale text and possibly an unclamped number. Under cultures such as German, the box shows and reads numbers in the wrong format. The Left and Right arrow keys move the caret further than one step. Each should behave predictably, whatever the user's regional settings.

In the Number setter I store the value, raise NumberChanged, and only then call UpdateText. UpdateText is where number is clamped to NumberMax and the text is formatted, so a handler reading Number or Text gets values from before that step. Calling UpdateText before raising the event fixes this. Parsing has a related problem: Convert.ToDecimal and number.ToString("F"+DecimalPlaces) both use the current culture. Under de-DE, "F2" writes a comma as the decimal separator. That clashes with the grouping code, which trims ',' and expects a dot. I'll pass CultureInfo.InvariantCulture to both calls rather than rewrite the grouping around the culture's separators, because the box's display is defined with ',' grouping and '.' decimals.

For the arrows, my key handler moves SelectionStart itself, keeping the caret at index 1 or later. It never marks the key handled, though, so the base TextBox probably moves the caret again. Setting e.Handled for Left and Right leaves the movement to my code alone. Tests should check that a NumberChanged handler sees the clamped Number and the new Text. They should check that "1,234.50" comes out under de-DE. They should also send real key messages and confirm that Left stops at index 1 and Right moves one step.